In this dialog user control, the handler that closes the dialog is called `Button_Click`. The name says nothing about its purpose, yet it is also the shared close path for code-driven closes. It should carry a name that says it closes the dialog.

The method does more than answer a click. It unsubscribes `ViewModel_PropertyChanged` from the view model and `ControlModeChange` from the RA3100 record parameter's `ControlModeChangeEvent`, and it tears the dialog down. Two other places call it with null sender and args. One is an async method that runs it through `Dispatcher.RunAsync` at normal priority. The other is the property-changed handler, when `GUIDisplayState` becomes `Record`. With a name like `Button_Click`, a reader at either call site has to open the method to learn that it closes the dialog. Renaming it to `CloseButton_Click` keeps the event-handler signature that the button wiring needs, and it makes both call sites read as a close.

The doc comment already warns that sender and args may be null, and that stays correct. Both internal call sites need the new name. The markup that wires the button's Click probably names the handler as a string, so it still needs a look. A missed reference there would only show up as a build or load error. Behaviour should not change, so a test should confirm two things: closing through the button, the dispatcher path and the Record transition still detaches both handlers, and the button still closes the dialog.